In the under-offer (off-shelf) shop items list, searching by title or by outer ID shows a filtered first page. But moving to another page, or refreshing, drops the search and shows the unfiltered list again. Paging and refreshing should keep the last search's title or ID filter until the user clears the search box. Otherwise the results they asked for are lost as soon as they page through them.

Right now RefreshItems builds a brand-new QueryUserWaresListRequest every time. It sets ShelvesStatus to 0, the current user's OwnerUserName and the pager's current page. The search handlers build their own requests carrying the title or outer ID and execute the SHOP/SEARCH action. Each search request is thrown away once it is sent. So when the pager calls RefreshItems, the filter is simply gone. I'll keep the most recent search request in a field, _SearchRequest, assigned in both search paths just before they execute. RefreshItems then starts from that request when one exists and falls back to a fresh one otherwise. It still overwrites the shelves status, owner and page number, so only the filter carries over. Building a separate "filter" object would also work, but reusing the request is simpler, and the sibling on-offer control gets the same treatment.

The search must be cleared once the outer-ID box is empty. That branch sets _SearchRequest to null before refreshing, so an empty search returns to the full list. I still need to check the empty case of the title search too. RefreshItems probably dispatches a different action than SEARCH, so I should confirm that the action it uses honours the title and ID fields. A test should search, move to page 2, and check that the request still carries the filter. It should then clear the box and check that the list is unfiltered again.